The cache key property for geographic levels in GeoLevels is named CacheKeyGeoLevel2. The trailing "2" suggests a second or versioned key, but there is only one. It should have a plain name that matches its "GEO_LEVEL" value, so readers don't go looking for a variant that doesn't exist.

GeoLevels holds a private static property, CacheKeyGeoLevel2, whose value is "GEO_LEVEL". It is used to build the Barrel cache key from the level and parent ids, joined by dashes so that level 1 with parent 23 stays apart from level 12 with parent 3. The "2" in the name doesn't match the string, and nothing else in this class hints at a first key. It reads like a leftover and makes the key look versioned when it isn't. I'll rename it to CacheKeyGeoLevel and change the interpolated string that builds cacheKey.

The value stays "GEO_LEVEL". That keeps the keys already stored in Barrel identical, so existing cached entries are still hit after the rename. It also needs no migration or cache bust. The property is static and has no access modifier, so it is private to the class and nothing outside should reference it. A quick search of the project for the old name is still worth doing. Behaviour doesn't change, so existing cache tests only need to keep passing, and the format should stay "GEO_LEVEL-1-23".